When the local resolution step links an anchored NP or a definite post-modified NP to its antecedent, that NP is dropped from the source stack but never becomes available as an antecedent. Later mentions then cannot corefer with it. Successfully linked NPs should be usable as antecedents afterwards.

In ResolveLocally, the anchored-NP branch and the definite post-modified NP branch each call AddCorefLink with the "AutoLocal"/"Inferred" settings. When it returns True, the code only calls RemoveFromStack(tblSrcStack, ndxThis). When it fails, it logs an "unable to connect" message. So a node that was resolved leaves the source stack but is never put on tblAntStack. From then on it is invisible as a candidate antecedent, and chains break after the first link. My guess is that other resolution paths already push linked nodes onto the antecedent stack, and these two branches were missed.

The fix is to call AddToStack(ndxThis, tblAntStack) just before the removal in both success branches. I'll keep it inside the True branch so failed links don't put unresolved nodes into the antecedent pool. I should check that AddToStack deals with ordering, or with duplicates if a node is already present. A test should resolve an anchored NP locally, then check that a later anaphor can link to it, and do the same for the definite post-modified case.